The test helper that drives a user's cavity insert (the insert dialog, the face pick, the location dialog) is copied into several test classes. The copies have started to drift: some accept net names and some don't. Keep one shared version that every test class uses, so a change to the insert flow only has to be made once.

Right now SlotTests has its own private InsertCavity. It builds a frmInsertCavity, picks the library, cavity and component ID, and clicks OK. If a frmSpecifyLocation opens, it selects the face at x, y, z with HostSelect and clicks that form's OK. It collects the message-box texts along the way. CopyCutTests, FootprintTests and EditDrillTests have the same copy. ShowDeleteTests and InsertTests have a fuller version that also fills the _txtNetName_ boxes from a ParamArray of nets. The Ui module already holds the other user-action helpers, Messages among them, so the shared InsertCavity goes there. It will be the version that takes nets.

In SlotTests I only delete the private copy. Its calls pass no nets, and a ParamArray allows that, so they should bind to the module function with no edits. The Ui module needs imports for swconst and NorveTro so that swLengthUnit_e and the forms resolve. The function also needs to be Friend so every test class can reach it. The early return when no location form appears must remain in the shared version, because that is the path where the first dialog rejects the input. The existing slot tests will show whether behaviour is unchanged.